The bathroom scene builder leaves several objects half-built, so tests have to patch them by hand. The shower has no tap areas for its curtain or its water, so a test can only open the curtain or start the water by calling the handlers directly, not by tapping the screen. The hair dryer and the shaver have to be assembled piece by piece, each with its style set by hand. The plant has to be wired up separately. The laundry basket and the clothes line are not placed in the room that matches their position. Bathroom objects should come out of the builder complete, so tests can drive them the way a player does.

Right now the shower builder makes the seat, attaches the washing machine, adds a sponge detector and narrows the curtain view to 0.2 on x. It never hooks up showerCurtainTapDetector or showerTapDetector. So the test calls OnShowerCurtainTap and OnShowerTap directly, and it cannot tell whether a real tap ever reaches them. I want the builder to attach both detectors through the existing OnTap helper, each with a box size and a local position. The curtain's should sit off to one side, at about 0.39, 0.88. The water's should sit higher, at 0, 1.5, and it should be square and small so the two areas don't overlap. Then the test can tap showerCurtainTapDetector.transform.position and showerTapDetector.transform.position with Play.Tap. A tap landing on the wrong area would be a real bug, so the positions matter. I'll also check that the curtain starts at 0.2, so the first tap visibly opens it to 1.

The styling tools repeat the same two lines: build an Item with the tool component plus ChangeStyle, then set styleType. A small generic Styler<T> that takes the name, position and StyleType and returns the ChangeStyle is cleaner than making every caller remember that pairing. Callers that need the Interactable can still get it from the same object. The plant likewise needs Wire around Tappable<Plant>, and a test currently does that itself through SceneBuilder.Wire. A one-line Plant builder puts that where the other bathroom objects are built.

The laundry basket and the clothes line are parented to Group. The other builders are moving to GameScene.Room(position), which probably picks the room from the world position. Kitchen and Bedroom make the same switch for their items, seats and doors. So I'll parent both receivers to GameScene.Room(position) for consistency. The clothes line sits at an offset from position, but I'll keep the room lookup on the basket's position so the two stay in the same room. I should still check how Room(position) handles a point near a room boundary.

Tests should tap through both shower detectors and check that the curtain scale goes 0.2 → 1 → 0.2 and that the running water turns on and off. They should build the dryer and the shaver through Styler and confirm the style changes still land on the head. The perfume-and-plant test should build its plant through the new builder. I'll also assert that the kid is dry before entering the shower, so the wet-particles check after leaving actually shows a change.